The booklet and ticket layout searches on the market output layout screen refer to the generic search screen `Tela_Busca_Basicos` by its bare name. That reference is not resolving reliably anymore. The likely cause is that the name is, or is about to be, reachable from more than one imported namespace. Either way, the project fails to compile or risks binding to the wrong type. Both searches should keep opening the same basic search screen as today, filtered by layout type, and the code should build cleanly.

In two places this screen builds a `Tela_Busca_Basicos(Of Layout_Impressao, Layout_Impressao)`. The first is the Carnê (booklet) layout search. It uses `Tela_Raiz` and `Tela_Em_Si` and filters on the `Carne_PIMACO` type code. The second is the ticket layout search, which uses `Containers(0)` and `Containers(1)` and filters on `Recibo_PIMACO`. Both currently rely on project imports to find the generic search class by its short name. Once a second type with that name becomes visible, the bare reference is ambiguous.

My fix is to qualify the type with its namespace, `S9_Utilitarios_Dados.Tela_Busca_Basicos`, at both construction sites. I am choosing that over removing or aliasing an import at file level. Qualifying is local and explicit, and it does not touch other references this file makes through those imports. A related screen has the same problem with `DirtyChecker`, which is being written out in full as `S9_DirtyChecker.DirtyChecker`. So I will follow that pattern and keep the two screens consistent. The constructor arguments, the filter lambdas, the column lists and the titles all stay exactly as they are. Only the type name resolution changes.

Other screens probably construct `Tela_Busca_Basicos` with the bare name too and would hit the same ambiguity, so those still need a look. To test this, the project has to compile. Opening each search then has to show only the layouts of the matching type, with "Nome" as the search column. Finally, a chosen ticket layout should still go back to the caller with focus on `B_Ticket` when the container is not `Tela_Raiz`.